Under Mono the main window has two problems. Picking a document from the Windows menu does not make that document the active one, so the program keeps acting on the old document. While a dialog opened from the panel is up, a click on the main window opens a new, unwanted document. Both should work as they do on Windows. A click on the empty MDI area with no documents open should still open a document.

The form relies on MdiChildActivate to track the active document. Under Mono that event is not raised when a child is chosen from the window list, and the child is brought to the front only after the menu's DropDownItemClicked. So I handle WindowsMenu.DropDownItemClicked and use BeginInvoke to call OnMdiChildActivate. That defers the call until after Mono has raised the chosen window. Calling it straight away would probably still see the old child. Sending a fake activation message would be more fragile than replaying the event the form already handles.

For the click, Load forwards MdiClient clicks to the form's OnClick, and that opens a document. While a dialog is up, Mono sends a button release over the disabled windows to the main form itself, so the form raises its own Click. Turning off ControlStyles.StandardClick on the form stops that path. The MdiClient handler still calls OnClick directly, so the empty-area click keeps working. A test should send a WM_LBUTTONUP to the form's WndProc while the SMS lookup dialog is open and assert that the document count is unchanged. A second check should confirm that the MdiClient click still opens a document when none is open.